Callers in the BelnoTor code often need to group a sequence of items into lists under a key. Each one writes its own lookup-or-create loop. I want one shared helper that does this grouping and keeps the order in which keys and items first appear, so that results stay predictable.

The extension class already has a helper that returns the value for a key. When defaultValue is null, it creates a new value, stores it under the key, and hands it back for the caller to add to. That covers single inserts. Grouping a whole sequence still means every caller writes the same TryGetValue/Add loop. I'll add a small extension over IEnumerable<T> that takes a key selector and returns a Dictionary<TKey, List<T>>. Each key's list gets created on first sight.

I'm not using LINQ's GroupBy and then ToDictionary, because that allocates groupings and hides the order guarantee. A plain loop makes the order explicit: items within a list stay in input order, and keys are added on first appearance. Enumeration order of Dictionary isn't formally guaranteed, though in practice it is insertion order when nothing is removed. A null key will throw, the same as any Dictionary. Tests should pin down that grouping is correct, that order within each list is kept, that empty input gives an empty dictionary, and that a key appearing again after other keys goes into its original list.